The async TCP callbacks for receiving data and for completing a send name their local socket `_s`. That is cryptic, and the underscore prefix looks like a field name. The local should get a clear, descriptive name so the handlers read plainly, with no change in behaviour.

In the receive callback and in TCP_Connect_SendData, the socket comes out of iar.AsyncState, is cast, and is held in a local called `_s`. The receive path then calls EndReceive on it inside a try, and the send path calls EndSend. The name tells a reader nothing, and the leading underscore clashes with the usual field convention. Someone skimming the code could mistake `_s` for a class member shared between callbacks. I'm renaming it to `socket` in both methods so they match.

This is purely a rename. The cast, the call to ResetTerminatorTimer, the try block, and the EndReceive/EndSend calls keep their logic. Both variables are method-local, so nothing else in the file should depend on the name. I still need to check that every use of `_s` inside each method body gets updated, since more of the receive method follows beyond the lines I'm looking at. I also need to check that no field or parameter called `socket` is shadowed there. Existing send/receive tests should pass unchanged.